The schedule-loading code assigns HCompensado twice. This happens both where the fields are reset to defaults and where they are filled from the schedule row. It is harmless, but the repeated line makes readers wonder whether another flag was meant. Each schedule field should be set exactly once.

In the reset block, HCompensado is set to false, then HAlmoçoLivre, then HCompensado = false again before HNeutro. The row-reading block has the same pattern. It reads row.Field<bool>("Compensado"), then AlmoçoLivre, then Compensado a second time. Both assignments in each pair take the same source, so behaviour doesn't depend on which one survives. I'm keeping the first occurrence in each block so the order matches the other flags (HFolga, HCompensado, HAlmoçoLivre, HNeutro).

I considered whether the second line was meant to set some other field from another column. Nothing nearby points to a missing flag, though, so I'm treating it as a plain duplicate rather than guessing at a new column. Other files are getting similar readability renames, and this fits that tidy-up. A test should check that loading a schedule whose Compensado is true, and then one whose Compensado is false, still gives HCompensado the matching value, and that a reset leaves it false.